Several places in the game code carry casts that do nothing: numeric conversions the compiler already applies on its own, and casts to the type a value already has. They add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour. Research progress must come out the same, and save files must stay byte-for-byte compatible.

In the research update, both `science_points` and `m_ResearchRequired` are cast to float before dividing. Once the left side is a float, C# promotes the right operand anyway. So the second cast is redundant as long as `m_ResearchRequired` is an ordinary numeric type, which its use here suggests. I keep the cast on `science_points`, because that is the one that prevents integer division if it is an integer. Without it, progress would quietly truncate to zero. Division by a zero `m_ResearchRequired` behaves exactly as before, since the same float division happens either way.

In the save code, `m_Research.Count` is already an `int`, so casting it to `System.Int32` picks the same `BinaryWriter.Write` overload. The count is still written as four bytes. This is the point I need to be careful about, because a different overload would break existing saves. The sibling cleanups elsewhere (widening short-to-int casts and redundant `as` after `AddComponent<T>`) follow the same logic. A test should check that research progress values are unchanged and that a save file produced before and after the change is identical.